The backstage view names are typed as bare string literals in many places, such as "SavedStandardCurvesBackstageContent" in the view models and in the module open configuration. A typo or rename fails silently at runtime. Each name should be defined once and shared so that view model and configuration cannot drift apart.

Right now this saved standard curves backstage view model sets ViewName to the literal "SavedStandardCurvesBackstageContent" in its constructor, then publishes OpenSettings with SettingsViewType.SavedStandardCurves. The same literal appears separately in the module open configuration's ViewLocations dictionary, keyed by SettingsViewType.StandardCurves. Nothing ties the two copies together, so a misspelling in either one would only show up when navigation fails to find the view.

I'm pulling every backstage view name into one set of constants in a ViewNames class in the Views namespace. This view model then uses ViewNames.SAVED_STD_CURVES_BACKSTAGE, and the other backstage view models and the configuration use the same constants. Doing this in only one file would leave the duplication in place, so they all change together. The constant values must equal the current strings exactly, because the registered views are probably still looked up by those names. The constructor's publish call stays as it is. A test should check that each constant resolves to a registered view and that each configuration entry maps to its expected name.